The BusinessObjectSummary constructor names its parameter fieldDefinition even though it takes a business object summary contract, and its doc comment notes the mismatch. The misleading name shows up in tooling and in the ArgumentNullException's parameter name. The parameter name should match what it is.

Today the BusinessObjectSummary constructor takes a TrebuchetWebApiDataContractsBusinessObjectSummary but calls it fieldDefinition. It null-checks it, throws ArgumentNullException with nameof(fieldDefinition), and stores it in _summary. The name is probably a leftover from a field-definition wrapper. The class summary comment even calls out the mismatch. I rename the parameter to summary. That fixes the null check, the nameof in the exception, and the assignment, and I drop the caveat from the doc comment.

This is part of a broader naming cleanup that also fixes DesignParametrs and InitializeExpirtyTime elsewhere. The one behavioural detail is the exception's ParamName, which becomes "summary". A test should check that passing null throws ArgumentNullException with ParamName "summary". Callers that pass the argument by name as fieldDefinition: would break, so I still need to search for named-argument uses. Positional callers are unaffected.